Three error paths in the consultant/client selection form leave the user stuck or crash. First, when fetching the data-center status fails, the error message box appears but the form is still hidden, so the user cannot carry on. Second, on the background worker, any SQL connection error other than wrong credentials is thrown again instead of being reported, so the user gets no proper error. Third, loading the full consultant/client list only stops when the template lookup fails and the query is also null. Each failure should leave the form visible with a clear, logged error.

In ButtonRzStautsAbrufen_Click the form is hidden before the status query runs. Any failure, including a failed template lookup for select_Anwendung_Berater_Mandantenuebernahme_Status_DBKey_DBPfad, goes to the catch block. That block logs the error and shows message 027, but nothing makes the form visible again. The user is left with a dialog and no window. I'll set Visible = true at the top of the catch, before the log and the message box, so the form is back behind the dialog. I also need to fix the comment above the check, which still says the form stays hidden.

In the worker's TorderelSqlConnectionException handler, WrongUserCredentials is already posted as a 603 result and the method returns. Every other error code builds a new exception from ex.ErrorCode and throws it on the worker task. That drops the original message, and whether anything watches that task probably still needs a look; most likely the failure is lost or the run just hangs. I'll handle it the same way as the 603 branch: log ex.Message, post a 604 result through PostErrorResult, and return. Throwing to the general catch below would be another option, but a distinct code for connection errors is clearer than a generic one. I should check that 604 exists in the message translator's table, and I'll update the comment.

Around line 1626 the guard uses `!OpSucceeded && sqlQuery == null`. So a failed lookup that still returns a query, or a successful lookup that returns null, goes on and breaks later. It should be `||`, so either condition alone throws with the operation's error message.

Tests should cover four cases. A failed status lookup leaves the form visible after the message box. A non-credential connection error produces a 604 result and does not throw. A credential error still produces 603. Each half of the list-query guard throws on its own.